The test fixture's image upload helper does not upload images the way the back office does. It writes a JPEG straight into the media file system and hand-builds the umbracoFile JSON with only a src. That skips the pipeline a real upload goes through, including any processing done when the file is attached to a media item, and the stored value may not match what an editor's upload would produce. Tests of behaviour on uploaded images therefore may not reflect reality. The helper should create the media item through the same services a real back-office upload uses, and still return the media and its URL.

Right now UploadImageAsync builds a 3000x2000 red JPEG and gets the file system from MediaFileManager. It writes the bytes to a path made of a GUID folder and the name, then calls IMediaService.CreateMedia under -1 with the "Image" type. It sets umbracoFile to a JSON string holding only src, and sets umbracoExtension to "jpg" by hand. The doc comment says this is "the way the back office stores an upload", but it isn't. Anything the property editor does on a real upload gets bypassed: filling in width, height, bytes and extension, picking the storage path, and maybe autofill. Tests that rely on those values can pass or fail for the wrong reasons.

The back office uploads in two steps. First it stores the file as a temporary file. Then it creates the media through the editing service, with the umbracoFile value pointing at that temporary file. I'll do the same. I'll register the JPEG bytes with ITemporaryFileService.CreateAsync under a new key and a file name of name plus ".jpg". Then I'll call IMediaEditingService.CreateAsync with a MediaCreateModel that has the Image media type's key, one variant carrying the name, and umbracoFile set to a JsonObject with temporaryFileId. The acting user is Constants.Security.SuperUserKey.

I could keep using IMediaService and just fill in more fields myself. That would still be copying the editor's behaviour instead of running it, and the fields would drift out of step. For the return value I'll ask the media for its URL via GetUrl with the MediaUrlGeneratorCollection, rather than build it from a path I chose myself, since the editor now picks the path.

There are a few edge cases. OpenReadStream can be called more than once, so it should hand back a fresh MemoryStream over the byte array, not the single stream the image was saved into. The lookup of the "Image" media type and created.Result.Content are both null-forgiven, so a failed creation would surface as a null reference, not a clear message. That may be worth checking on the attempt status. The usings change too: MediaFileManager's IO namespace goes, and I need JsonNodes, ContentEditing, TemporaryFile, PropertyEditors and Extensions. The return type can now use IMedia directly. A test should pin that the returned URL serves the JPEG, and probably that the media's umbracoFile and umbracoExtension come out as an upload sets them.